Several scripts carry casts that the compiler already handles implicitly. Examples are the double float cast when computing the window aspect in CamRECT, and explicit bool and GameObject casts on physics overlap and Instantiate results elsewhere. This is noise and should be tidied up with no change in behaviour.

In CamRECT, both NewRect and NewScale compute windowAspect by casting Screen.width and Screen.height to float separately. Only one operand needs the cast. Once the numerator is a float, C# promotes the int denominator and the division stays floating-point, so a 4:3 window still gives about 1.333. That keeps the letterbox math described in the comments, where scaleHeight = windowAspect / targetAspect, exactly as it is. Removing the numerator cast would bring back integer division and break the viewport, so I keep that one. I apply the same edit in both methods so they stay consistent. NewScale still depends on the scaleHeight that NewRect leaves behind, and I leave that alone.

In Shadow and Door, Physics2D.OverlapCircle returns a Collider2D. Assigning it to a bool goes through Unity's implicit Object-to-bool conversion, so the explicit cast adds nothing. The "as GameObject" on Instantiate can probably go too, because the generic overload returns the argument's type, assuming arrow is typed GameObject. I should confirm that. A quick check that letterboxing and the door arrow hint look unchanged is enough.